When a client sends its companion wolf (Хати) off to wait and then moves just past the edge of its active range, the wolf's lease comes back to the client. Along with it comes the server's copy of the wolf, and that copy can overwrite what the player has told the wolf since. A follow order can flip back to stay, and the wolf may never catch up. The owner's latest orders should always win, however often they switch between follow and stay, and a wolf told to follow should actually end up near its owner.

Today J37 only covers the wolf being left far behind. The client goes to -150 0, the test sleeps seven seconds, and then it checks a single dogfollow with one status line. That path never puts the wolf in the ring just outside the client's active range. In that ring the client's own sweep lets go of the wolf, and the lease hands it straight back in the same pass while the server's copy is sent. My reading is that this copy arrives carrying stale companion state (Stay, or an older target) and is applied over the client's newer order. The fix belongs where the client takes in a copy of an entity it already leases. State the owner has set since must not be rolled back by that copy. I still need to look at the lease and sweep code to find exactly where the copy is applied. Resetting orders after each handover would only hide the race, so I won't do that.

For the test, I run the pair at "--speed", "10" so the ring scenario finishes quickly. The client goes to -100 0 and aims at -96 34 4, which keeps the wolf in that boundary ring. The sleep drops to 1500 ms. The existing owners assertions stay: two AIFriend_Hati entries, each owned by its own side.

Then I toggle dogfollow and dogstay ten times with half-second waits. Each round asserts that the i-th Follow and i-th Stay status lines are both seen within a 5-second window, so an order undone by a late copy would fail that round. After that comes a final follow, a 20-second wait, and "console where Хати". I parse the second comma-separated value after "Хати at " and require it to fall between 0 and 10, which pins down that the wolf truly obeyed. One edge case is a copy landing between a dogstay and the status query that follows it. The repeated rounds are meant to catch exactly that.